The OCX readers refer to schema versions under many different names for what is meant to be the same few releases: V1, V4, OCX2, OCX4, OCX400, Version4, StandardEditionV1, StandardEditionV4, V_400_NmdSteel and ReadOcxSchemaVersion403. This makes the version gates hard to read and easy to get wrong. Each reader should check against one consistent set of schema version identifiers, V2 for the older schema and V32 for the newer one, so that every version-dependent element is read the same way across the code base.

The plate reader gates three things on the schema version. It picks between ocx:CutBy and ocx:PlateCutBy with an equality check against V1. It reads ocx:NetArea only when the version is not V1. It reads ocx:PointOnSurface only when the version is below V4, and otherwise uses Point3D.Undefined. The other readers make the same kind of checks but under different names for the older and newer schema. One release has up to five spellings (OCX400, Version4, V4, OCX4, StandardEditionV4), and the old one has its own set (V1, OCX2, StandardEditionV1). The names are not consistent, and no single place shows which version a gate actually means.

I am moving every gate onto two identifiers: V2 for the older schema and V32 for the newer one. Adding aliases on the enum would hide the mess but keep it in place, so I am not doing that. In the plate reader, the V1 equality and inequality checks become V2, and the V4 lower bound becomes V32. The panel, plane, stiffener, section-ref, compartment, material-catalogue, contour-bounds, item-pointer, cut-by and occurrence-group readers change the same way. Some of these checks are equality tests and some are IsLargerOrEqualTo. Each one has to keep its own kind of comparison. The compartment reader's 4.0.3 check and the item pointer's NmdSteel check now use the same V32 bound, and I still need to confirm that this is the intended threshold for them.

The comments still say "Schema V1", "version 4", "OCX2" and "OCX4". They probably need a look so they match the identifiers. The enum itself and any remaining references in files I have not touched also need a look. A test should load one older-schema document and one newer-schema document. For a plate it should check which cut element is read, whether NetAreaInM2 is filled, and whether PointOnSurface is Undefined.